When a vCard contact is imported, a typed address such as a home or work address loses its type and is stored as OTHER. Home and work addresses, and vCard 3.0 work phones, should keep their purpose so contacts look the same as in the source.

Right now the conversion in ContactConvert gives the address in the calendar contact test the purpose OTHER_1, even though the source card probably marks it as a home address. The phones in the same card already come out as WORK_1 and CELL_1. My guess is that the address path never reads the type parameters the way the telephone path does, or that it only understands one spelling of them. So I want one type parser that both ADR and TEL use. It should accept the vCard 3.0 TYPE=WORK form and probably the bare parameter form, and match case-insensitively. Having both paths share it is better than adding a second special case just for addresses.

There are edge cases to handle. An address with no type should still fall back to OTHER. A type list with several values needs a consistent choice, and numbering should stay per purpose. The calendar test's expected string needs HOME_1 in place of OTHER_1. A new importer test should run the VcfImport importer on a 3.0 card that has ADR;TYPE=WORK and TEL;TYPE=WORK, and check that both come out as WORK_1.